Every call to `Vitral` and `RoseWindow` has to spell out the mosaic pixel size and the wall thickness, even though nearly every window uses the same values. That clutters the scene-building code and invites inconsistent numbers. Callers should be able to omit these two values and get a standard look.

Right now `Vitral(u, y0, v, alongU, art, px, wallT)` and `RoseWindow(u, yc, v, normalU, R, px, wallT)` take `px` and `wallT` as required trailing parameters. Their inner `P` helpers build mosaic pieces from them. Since these two values are the usual per-pixel size and wall depth, the simplest fix is to make them optional C# parameters with defaults of 0.45f for `px` and 0.4f for `wallT`.

I prefer this to adding overloads or class-level fields. Both parameters are already last, so defaults need no reordering, and existing call sites keep compiling and behaving exactly as before. I should still check the callers: any that pass 0.45f and 0.4f explicitly can probably drop them, while others keep their own values. A check should confirm that a call without the last two arguments builds the same geometry as an explicit 0.45f and 0.4f.